The event sink class in the DaldaLix namespace forwards camera control events to delegates, but every handler method names its parameters a, b, c and so on. Someone reading or calling these methods cannot tell a frame type from a data length, or a resolution from a quality setting, without digging into the control's documentation. The XML comments that mention these parameters say just as little. I want each event method to have parameter names that describe what the value is, with the comments to match, so the sink can be read and maintained. Behaviour must not change.

Each public method in this sink (OnGetCamVideo, OnFrameComingByPointer, OnWarningEvent, the BSTR and pointer variants of the decode and snapshot events, OnExecuteCGIByBSTR, OnGetTypeChannel, OnAlarm, OnMotion) checks its matching m_On...Delegate field. If the field is set, it invokes the delegate with the same arguments in the same order and returns. The parameters are named a through f. Two of the doc comments depend on those letters: one says a handler that assigns c changes the value handed back to the COM caller, and the other says a handler may replace b. On their own those sentences mean nothing.

The fix is to give the parameters the names the event interface uses for them. For the frame events those are FrameType, DataLength, DataPointer or DataBSTR, HighDateTime, LowDateTime, and, on the BSTR form, SpareParts. The rest follow the same way: InfoMsg for the warning, ReturnLen and ReturnStr for the CGI result, DeviceType, VChannels and AChannels for the type/channel event, iResolution and iQuality for OnGetCamVideo, StrLength or DataLength paired with BitmapData for the bitmap and snapshot events, and AlarmFlag and MotionFlag for the two 16-bit events. These names are probably the ones in the sink interface or the delegate declarations. I still need to check them there so that the two places agree and no spelling differs by accident.

I am doing a plain rename and leaving the types and signatures alone. Parameter names play no part in COM dispatch, and they do not affect how a C# method satisfies an interface member or how it fits a delegate. A rename therefore changes readability and nothing at runtime. Every ref int and ref string stays ref, the short parameters on OnAlarm and OnMotion stay short, and argument order is preserved at every delegate call. Changing any of those would alter how values marshal back to the caller.

Once the letters go, the two comments that name them have to be rewritten. I will point them at DataPointer and ReturnStr. The comment on the 16-bit alarm and motion values still holds as written. The existing note about the delegate field being read twice concerns a separate matter and does not depend on parameter names.

One edge case is any caller that invokes these methods with named arguments, since a: or b: would stop compiling. No call is likely to do that, but I should search the project to be sure. Callers that pass arguments by position, and handlers subscribed through the delegate fields, are unaffected. In the BSTR events I need to be careful that each method's string parameter still lines up with the delegate's string slot, because the names now differ from one method to the next: DataBSTR, BitmapData and ReturnStr.

A test should confirm that behaviour is the same as before. For each event, a subscribed delegate should receive the arguments in the original order. A handler that writes to the ref parameter, such as DataPointer in OnFrameComingByPointer or ReturnStr in OnExecuteCGIByBSTR, should see that write reach the caller's variable. With no delegate set, each method should return without doing anything. A build of the whole project will also catch any named-argument call site that the rename breaks.